Training a unit from a structure crashes the game. When a player picks a unit to train at a town hall, the cost check and the start of training are unimplemented and throw. The cost tables are also all zero and have no entries for roads or walls. Training should charge the unit's gold and lumber, refuse with a readable message when gold, lumber or food is short, and refund on request. The structure should then train the unit and place it beside itself. Without this, no level can be played past its starting units.

Both w_PayForBuilding and w_StartBuilding in BuildingProc throw NotImplementedException, so the first training order a player gives ends the run. The cost tables V_GOLD_COST and V_LUMBER_COST have 52 entries and nothing ever fills them. Even with the methods written, every unit and structure would be free, and there would be no slot for a road or a wall. I want the tables to hold the unit types, then the structures, then the road at 52 and the wall at 53, so I am widening both to 54. The values stay in tens, and the payment multiplies by ten. I am filling them in a static constructor: 40 gold for types below 32, 60 gold and 40 lumber for 32 through 49, 5 gold for the road and 10 for the wall. These are plain starting values, not tuned per unit. The entries at 50 and 51 stay zero.

I keep w_PayForBuilding as one entry point with the existing isPaying flag rather than splitting it into pay and refund. Callers that cancel training can pass false and get the exact amount back with no checks. When paying, it returns null on success and otherwise a message string. It checks gold, then lumber, then food, and takes nothing until every check passes, so a refusal never leaves a half-deducted balance.

The food rule applies only to unit types below 32. It compares the player's units plus the trainings already under way, V_BUILDING_OBJECTS, against V_FOOD, and refuses when the sum is equal or greater. Counting trainings in flight stops two town halls from overbooking the same farm capacity in one cycle. This means w_StartBuilding must increment that counter. Whatever finishes or cancels a training has to decrement it, and that code still needs a look to confirm it does.

w_StartBuilding returns quietly for a null object, for something that is not a structure, and for a structure already in e_Action_Train. That avoids paying twice when the order is repeated. If payment fails, it shows the message only for player 0 through MapFrameProc.w_PrepareMessage, with 36 as the second argument (probably how long the message shows). The computer players get nothing on screen.

On success it does the following:
- records the type in TrainingId
- resets TrainingTimeCur and sets TrainingTimeMax to twenty steps, each two game cycles long, with BuildingTimer at 2
- clears the Cancel flag and sets the building and energized flags
- switches the structure to e_Action_Train
- marks the left bar for a refresh so the resource counts update

The train action itself, which counts the steps down and puts the unit beside the structure, is assumed to read these fields. It needs checking against them.

The test should load campaign level 0, select the town hall at 2,2 and press the key for a peasant (0x19), then process the network. Gold must drop by exactly V_GOLD_COST[2] times ten. After 400 cycles the peasant count should be one higher and the town hall back at e_Action_Stop. That confirms payment, completion and the return to idle all in one run.